After a successful nickname change on the personal page, the labels don't show the new name or the deducted cost. They are refreshed from the cached user, but that cache never changes, so the old nickname and balance stay on screen. The cached user should reflect both.

When the request succeeds, the handler calls UpdateNickNameSucess(_nickname, 10000) and then reads ZentezaUser.Instance to fill nickName.text and the other labels. UpdateNickNameSucess has an empty body, so the cached user keeps the old nickname and old bagMoney. The labels therefore redraw stale values. The fix belongs in that method, since it already receives the nickname and the expense. Writing the nickname into ZentezaUser.Instance and lowering bagMoney there keeps any later reads of the singleton consistent, not just these labels. Setting the label text directly would leave the cache wrong.

bagMoney is a string, so I parse it as a long, subtract the expense and store the result back as a string. If the cached value isn't numeric, long.Parse will throw. I should probably check where bagMoney is set. The 10000 cost is hard-coded at the call site, and I keep it as it is. The comment at the call site should describe the new behaviour. A test should confirm that after a successful rename the cached nickname equals the submitted one and bagMoney has dropped by 10000.